The fallback size of 10 for characters with no configured Size is hard-coded in several places: the flight director spawn UI, the NPC spawner and the NPC setup. Detectability's fallback of 1 is duplicated the same way. These values can drift apart. Each default should be defined once and shared, so spawning, display and setup always agree.

Right now the flight director UI writes `_characterConfigToSpawn.Size ?? 10f` when it builds spawn overrides. It writes `sourceItem.CharacterConfig.Size ?? 10f` again when it fills the size input field from a source item. The spawner scales instantiated prefabs with `characterConfig.Size ?? 10f`. The NPC setup calls `SetSize` with the same literal and `SetDetectability` with `?? 1f`. Nothing ties these literals together, so editing one silently makes the UI show a size that differs from what actually spawns.

I'll put the defaults as constants on `CharacterConfig` itself, beside the nullable properties they back, and have every call site use them. A helper property that resolves the fallback would also work, but the existing code already uses the null-coalescing pattern, and constants keep the change mechanical. Other literal 10f or 1f fallbacks in other files probably need the same treatment and still need a search. A test should check that a config with null Size produces the same value in the UI field and in the spawned scale.